The level scripts are hard to read because of redundant casts everywhere. Inherited members such as audio, transform and gameObject are reached through an explicit cast of this, or of a player controller, to Component. Null checks on Unity objects are written as a cast to Object and then to bool. The cleanup should rewrite these into the plain form without changing runtime behaviour: the same sounds play, the same prefabs spawn at the same positions, and the same objects are checked for existence. This matters because the noise hides the actual logic from anyone maintaining the kidnapping sequence and the water effects.

In KidNappingLevel the coroutine starts the component's audio through ((UnityEngine.Component)this).audio. It then instantiates the blob shadow, the tractor beam and the particle effect at ((UnityEngine.Component)global.playerCtrl).transform.position. Update guards the shadow growth with (bool)(UnityEngine.Object)blobShadow. Each cast is an upcast to a type the expression already has. The MonoBehaviour inherits audio and transform from Component, and playerCtrl is probably a MonoBehaviour-derived controller, given that transform is reached through a Component cast. The nested cast in the null check does explicitly what Unity's implicit bool operator on Object already does, including its destroyed-object semantics.

So I'll just drop the casts. I'll write audio.Play(), global.playerCtrl.transform.position and if (blobShadow). I'll confirm that playerCtrl's declared type really derives from Component, since otherwise the shortened member access won't compile. Because every cast is an upcast, overload resolution and member lookup bind to the same members as before. The bool conversion still goes through Unity's overloaded operator, so a destroyed blobShadow still reads as false rather than only a C# null. One thing I'll watch for is a subclass declaring its own audio, transform or gameObject member. The cast currently forces the Component version, and dropping it would silently rebind to the subclass's member. I'll keep the explicit cast around Instantiate's return value, because that one is a real downcast to GameObject.

The same pattern runs through the water splash scripts, spriteTexture, waterKiller, registerObject, langTexSwitcher and setGuiTexture, so I'll apply the same rewrite there and keep it purely mechanical. The real check is a clean compile with no new warnings. A behavioural test should confirm two things. The kidnapping sequence still spawns the shadow and beam under the player at world height -1. The shadow growth still stops without error once blobShadow has been destroyed.